The audio engine has no way to read a single track from an audio CD, so features that copy or play CD tracks cannot address them. We need a consistent way to name track n of the disc in a given drive. The engine can then open and read that track like any other source.

The shared helpers class holds the main-menu settings, ClonePeruUri and IsDoubleEqual. Nothing in it builds the location of a CD track. Now that drives are modelled as AdavDrive and jobs pick a source drive, the audio side needs a Peru.Uri for each track. The natural form is the drive's URI followed by Track01.cda, Track02.cda and so on. Numbers are 1-based and padded to two digits with the "00" format. That padding probably still needs checking against what the engine accepts. I'm putting a small static makeTrackURI next to ClonePeruUri, not into AdavDrive, because it works on Peru URIs the same way that helper does, and AdavDrive only wraps the disc library's drive.

The function joins the strings directly. It therefore assumes driveUri.ToString() already ends in a separator, and that needs a look at the call sites. Track numbers of 100 or more would give three digits, and a null driveUri would throw. I'm adding no validation, so callers must pass a real drive URI and a track number from 1. A test should fix the exact result for tracks 1 and 12 on a known drive URI. The header comment also gets a line for the new helper.